The social network enum now spells several members (Facebook, Eltaria, Twitter and others) in lowercase, but the Android code still refers to the old capitalised names, so it no longer builds. Every reference needs updating so the app compiles and keeps the same behaviour.

This binding parses value.Filter into a SocialNetworkNameSdo with Enum.TryParse, with ignoreCase set to true. It then switches on the result to show and tint the Facebook or Eltaria image. The parse ignores case, so renaming the members does not change which filter strings match. Only the case labels, which still use the capitalised names, break compilation. The fix is to point those labels at the lowercase members. I should not add a translation layer, because other code already uses the enum names directly, for example in the $"profile_connect_{value}_32dp" and $"social_{value}_logo_36dp" resource strings. Lowercase names probably line up better with those lowercase resource names.

The same rename has to go through every converter, extension and template selector that uses these members. Members that keep their casing, such as Eltaria_Test, Internal, VoIS, Dailymotion and Twitch, stay as they are. Anything that compares enum names to strings still needs a look, in case it is case-sensitive. A test should check that filters of "Facebook" and "facebook" both make the Facebook image visible with its tint. It should also check that an unparseable filter leaves the view alone.